The main view model no longer compiles. Its partial class is split across several source files, and many backing fields (visibility flags, commands, version strings, the log collection and others) are declared more than once or are dead leftovers. I want each field declared once, in the place that owns it, and stale declarations gone. The initial values the UI relies on must stay: the log list must start as an empty collection, and the right-click menu must start collapsed. Nothing that works today should change behaviour, but the view model should build cleanly and be easier to follow.

MainViewModel is a partial class, and its backing fields have drifted across files. The central field block declares things like logLines, initialised to a new ObservableCollection<string>, mouseRightButtonDownVisibility, initialised to Visibility.Collapsed, and writeCalibrationParameter. The file that holds the public properties declares the same names again right above those properties, without initialisers. The same goes for the temperature visibility flags, the SelfDiagnosisData black and white fields, title, tCPModel and autoVisibility. Two declarations of one member in one class is a hard compile error, so the cause is structural and not a logic bug.

For each duplicated name I need to decide which copy survives. I'll keep the copy in the central block wherever it has an initialiser. If I kept the bare property-file copy of logLines, LogLines would start as null and anything that adds a line before assignment would throw. If I kept the bare copy of mouseRightButtonDownVisibility, it would fall back to the enum default rather than Collapsed, and the context menu would appear on load. So in the property file I delete only the field lines and leave each property body as it is.

The central block also has a long run of fields I want to drop: passWord, cascadeInput, the object size and detection limit fields, the angle and resolution strings, the radio button and output check flags, faultContent, pageText, the chinese, english, mainLoaded, readAll, writeAll and TCP read/write commands, the waiting animation fields, the M1 version strings and the M2 hardware version, standardModeVisibility, realTimeSacnning, testMode, and the APD and LDD arrays of 36 ints. These are probably either declared again in another partial file, including the new file that takes over the fitting and MCU properties, or no longer referenced at all. I still need to confirm that for each name. If a name is still read and has no other declaration, removing it breaks the build. The arrays also carry a 0 to 35 index comment, so anything that still fills them needs a definite owner.

A related build problem is that Data.NetSpeedPluginSettings resolves ambiguously inside IXRALIN.ViewModel once more types are in scope. I'll fully qualify it as IXRALIN.Data.NetSpeedPluginSettings instead of renaming a namespace, which keeps the change small.

Moving properties into a separate partial file is better than collapsing everything into one giant file. The split already exists, and keeping fields next to the properties that use them is what went wrong, so I'll keep one field block and declare each property in only one file. There is no runtime test harness here. The real check is that the project builds, plus a smoke test: right after construction, LogLines should be non-null and empty, MouseRightButtonDownVisibility should be Collapsed, and FittingModel and FittingModelM3 should still be separate instances.